In Init_Kombi, the array produced by splitting the incoming string on ";" is named `bj`, which says nothing about its contents. That makes the loop that shows achievement jiggles and localized text hard to read and maintain. Please give it a descriptive name without changing behavior.

Init_Kombi logs its input, splits `was` on semicolons, and loops over the pieces. For each piece longer than one character it calls Init_Jiggle with "STEAM/true/" plus the piece. It then looks up "lang_b_" plus the piece through LANG._LOCA, splits the result on "#", and shows the first part with Init_JiggleText at the bottom, offset by a quarter of the screen height. All of this uses the same start time `t`. The pieces are probably achievement identifiers, given the STEAM path, but the local is called `bj`. The loop also declares `b` right next to it, so the two short names are easy to confuse.

I'll rename `bj` to `t_achiev`. That name fits the pieces' apparent role and follows what looks like the file's short-prefix style. It is a purely local rename: the loop bound, the length check, both string concatenations and the logging stay as they are. Nothing outside the method refers to this local, so no other code changes. A test would only confirm that the same jiggles and texts still appear for a given input string.